The entity models still put extra metadata on their association attributes: relationship kind, foreign-key names, back-reference names and back-reference flags. The linq2db version the project now targets probably no longer supports these. The models should build cleanly against it. Navigation and join behaviour must stay exactly as it is today.

Every association in the models, including TrGroup's two links to TrTransaction, sets Relationship, KeyName and BackReferenceName, or IsBackReference on the collection side. These are probably obsolete or gone in the linq2db we use now. Query behaviour depends only on ThisKey, OtherKey and CanBeNull. CanBeNull = false is what makes linq2db use an inner join, which the comments on TeParent, TcTran and TpTran rely on. So I drop the extra properties and keep those three untouched. I don't rename or re-key anything, and I don't wrap the old values in a compatibility shim.

TrGroup's comment already says to tell TgPrimaryTran and TgTran apart by ThisKey, so losing KeyName takes no information away from it. The same cleanup has to cover every model at once, the TrTransaction back-reference collections included, so nothing is left referring to the old properties. A test should check two things. TgPrimaryTran and TgTran still join on TgPrimaryTransId and TgTransId respectively, as inner joins. The OneToMany collections such as FkTrGroupTrTransaction1BackReferences still load by TgPrimaryTransId.